The media upload reporting code is hard to read and maintain. Every place that reads the server's reply casts it to the concrete response type by hand. The "all jobs sent" check walks the job list again to count what is already counted. Several helper methods keep temporaries and even unused path variables only to return them.

I want these spots tidied so the upload flow reads plainly. Behaviour must stay exactly the same:
- the same "YES" success rules, including the case-insensitive check;
- the same upload ID stored before the file step;
- the same point at which the batch counts as fully sent.

Today the meta-information step and the data step both deserialise the reply into `response.Data`. Each later read casts it to `MediaMetaInformationUploadResponse` or `MediaDataUploadResponse` before touching `Success` or `Upload_Id`. That happens six times, and one cast is wrapped across three lines for a `StringComparison` argument. Reading the members straight off `response.Data` only compiles if the response object already carries the concrete type. So I need to check that declaration and how the responses are built before I drop the casts. If it is typed, the casts are pure noise. If it isn't, the typing has to change too, rather than keeping a cast that can only fail at run time.

The `allSent` check counts `MediaUploadJobs` with status `DataUploaded` and compares that with `MediaUploadJobs.Count`. That is a second walk over a list that `dataUploadCount` and `totalCount` probably already describe in this method. Comparing those two values is shorter, and it cannot drift from whatever the method logs. The risk is timing. The comment says the status is set before the check, and both happen under one lock, so that only the last of two near-simultaneous replies sends. That only holds if both counts are taken inside that lock after this job's status changes. I still need to confirm where they are computed. Two cases must stay as the comment states: 2 of 3 uploaded gives false, and an empty list gives true.

The parse-failure path must stay as it is. The exception is swallowed, and `Success` keeps its transport value. If `Data` is then null, reading `Upload_Id` fails the same way it did through a cast of null, so I am not changing that here. The case split between the strict "YES" check and the case-insensitive one also stays.

In the helpers, I fold the "assign then return" locals into direct returns. In the thumbnail lookup, `mediaStorageDir` and `filename2` are computed and never used, so they can go. I am renaming `filename1` to `thumbPath` so its meaning is obvious.

Tests should pin down:
- `allSent` for all, some and none uploaded;
- a lower-case "yes" reply;
- a meta reply whose `Upload_Id` ends up on the job before `UploadMediaFile` runs;
- the thumbnail path being chosen only when that file exists.